The dispatcher class is hard to maintain because its intent is buried under magic values and unclear names. The 40 ms voice block length is hard-coded in several jitter and delay calculations instead of following the timer interval, so changing the interval would silently break buffering. A call-type check compares against a bare literal, the provisioning-file check repeats the config path, and the task-shutdown helper, the speaker mix buffer and a dequeued packet have misleading or cryptic names. Please clean this up without changing runtime behaviour, so the code says what it means and stays consistent.

Right now the dispatcher turns milliseconds into voice blocks by dividing by a literal 40 in three places. When config is loaded, `speakerBufferingCount` comes from `jitter_size / 40`. When the speaker queue is reset, `delayMs / 40` is added to the jitter. When a voice is queued with a delay, `delayBlocks` is `delay / 40`. All three really mean "how many timer ticks fit in this many milliseconds," and `hrTimerInterval` already holds that tick length. I want all three to divide by `hrTimerInterval`, so the buffer depth and the padding block count always match the real cadence of the speaker loop.

Before switching, I need to confirm that `hrTimerInterval` is an integer, that it is never zero, and that today it equals 40. If all three hold, the integer division and the result stay the same, and only a later change to the interval will move them. The guard that raises a zero `speakerBufferingCount` to 1 stays in place, so a `jitter_size` smaller than one interval still buffers one block.

The talkgroup branch checks `tmpCallType == 1`, and `tmpCallType` is read from the `CallType` item. The code that follows passes `CCallInfo.CallTypes.Group`, so the check should compare against `(int)CCallInfo.CallTypes.Group`. I still need to confirm that enum member's value is 1, or behaviour changes. The second comparison, `callType == 1`, reads the `Talkgroup` item, which acts as an on/off flag and is not a call type, so I leave that literal alone. Likewise, `HasValidProvisioningFiles` hard-codes "prov/appconfig.cfg". It should use `provCfgName`, which is probably the path the class already loads the config from. I have to check that its value is exactly that relative path, so that `KFile.FileExists` behaves the same.

The rest is naming. The static helper `ne` cancels a `CancellationTokenSource` and waits on its task. That name tells a reader nothing at the five call sites in the shutdown sequence, so I will rename it `CancelAndWaitTask`. Since it is `internal`, I have to search the project for other callers before renaming. In the speaker output task, `silentVoice` is silent only after `Clear()`. Most of the time it holds the `Mix` of speech, beep and VOX audio, and the exception message already calls it `mixVoice`, so that becomes its name. In the send loop, `tmp` becomes `dataPacket`, since it comes from `dataPacketQueue`.

A few casts do nothing. `CallInitVibPatternChanged` and `MessageVibPatternChanged` cast a `CVibrate.Type` to `CVibrate.Type`, and `Db2Pow` casts a `double` to `double`. Removing them changes no semantics.

Most of this change is renaming. What a test should check is that behaviour is unchanged where it matters. It should confirm that `speakerBufferingCount` equals `jitter_size` divided by the timer interval, with a minimum of 1. It should confirm that a delayed voice is preceded by `delay / hrTimerInterval` silent blocks. It should confirm that `HasValidProvisioningFiles` turns true exactly when the config file the loader reads is present. A group-call list entry with the talkgroup flag set should still become the next talkgroup. Stopping the dispatcher should still cancel and join all five worker tasks.